Three period-based methods on the credit-card entity, GetCost, TotalRealConsume and TotalRealPayBack, take a parameter misspelled as "peiodID". It shows up in signatures, tooltips and any call that passes the argument by name, which makes the API look sloppy and harder to search. The parameter should be spelled correctly in all three methods. Their behaviour should not change: the same filtering and the same sums. This is part of a broader cleanup of misspelled identifiers across the business layer.

Each of the three methods filters DbContext.Instance.ConsumePlan with a lambda. For TotalRealConsume the filter keeps plans whose PeriodID equals the argument, whose Type is PlanType.Consume, whose DealStatu is DealType.Deal, and whose CreditCardNO matches this.CardNo. TotalRealPayBack uses the same filter with PlanType.Back. GetCost selects by period and then does the same cost calculation as its date-range overload. The only problem is the parameter name "peiodID". It is a typo, not a naming choice, and it appears in both the signature and the lambda body of each method.

I'll rename the parameter to periodID in each signature and in the matching comparison inside each lambda. A rename must touch both places, or the lambda would fail to compile. The declaration and the lambda are the only uses inside each method body. I'm not changing the doc comments, since they describe behaviour rather than the parameter name. Positional callers don't care about parameter names. Any caller that writes peiodID: as a named argument would break, so I need to search the solution for that spelling before finishing. The same cleanup is fixing other misspellings in the business layer, such as standerList, devic, amont and iProt, so this fits that pass.

No logic, types or return values change. A useful test calls each method with a known period ID on a card that has a mix of dealt and undealt consume and payback plans. It should check that the totals only count dealt plans of the right type for that card and period, and that TotalRealConsume and TotalRealPayBack return 0 when no plans match.